In the Backdrop menu editor's configuration dialog, clicking Save does nothing, so none of the menu or idle-time settings the user has entered are kept. Save should write the settings. It should not write a half-filled setup: a shown menu with no title or mode, no image path or fanart choice for that mode, or no default menu or idle time.

Right now btSave_Click has an empty body, so the button is wired up but performs no work. I'll have it call DoSave, which does the writing, rather than putting the save logic in the event handler. I also need a check that the values DoSave writes are actually present. There are six menu groups, each made of a "shown" checkbox, a title textbox, a mode combo, an image-path textbox and a fanart combo, for example checkBox2, textBox1, comboBox11, textBox15 and comboBox3. Writing that condition out six times invites copy mistakes, so I'll put it in one per-menu helper and chain the six calls in checkFields. That chain then also requires comboBox2, IdleTimeOther and IdleTimeBasic to have a selection. I still need to look at where checkFields gets called; probably DoSave should refuse to write when it returns false.

The per-menu rule works like this. A menu that isn't shown always passes, whatever its fields hold. A shown menu needs a non-empty title and a selected mode. If the mode equals "Fanart Plugin" exactly (a case-sensitive match), it needs a fanart selection; otherwise it needs a non-empty image path. I'm also adding getFilenameOnly, which returns the text after the last backslash or forward slash. With no separator, LastIndexOfAny gives -1, so the whole string comes back. With a trailing separator, the result is empty. Tests should pin down these cases: a hidden menu with blank fields, a Fanart Plugin menu with no fanart chosen, a missing idle time, and paths with mixed separators or none.